The private lookup helper that fills the dropdowns has a field called `Options2`, even though there is no first `Options` next to it. The stray "2" makes readers think there is a second set of options or a leftover from an earlier design. That slows anyone tracing how lookup columns, alternate IDs, duplicates and presets get applied. I want the field to have a plain, accurate name and every use of it updated to match, in both the filler and the code that builds it. Dropdown filling should behave exactly as it does now.

The nested `LookupFiller` class carries a `LookupOptions` field named `Options2`, alongside `Label`, `Index` and `Info`. `FillLookup` reads it all the time. It takes the display column from `luOptions[1]` and the alternate value column from `luOptions[2]`. It checks the `luOptions.Length>3` case that decides the preset offset. It writes the chosen value into `lid`, and it consults `lookupDuplicates` and `preset`. Nothing in the class uses a plain `Options`, so the numeral tells the reader nothing and hints at a sibling that does not exist.

The only problem is the name. I'll rename the field to `Options`, which matches its type and the naming of the neighbouring holder fields. I considered leaving the field and adding a property alias. That would keep two names for one thing in a private nested class, and it buys nothing because every caller is within the project. A straight rename is the honest fix. Since the class is `private sealed`, the compiler will point out every reference I miss.

Every use in `FillLookup` has to change: the trace lines, the field-type checks for URL and Calculated, the `lid` assignments including the "¬"+rowID+"$$" form for duplicates, the `ListItem` construction, and the preset comparison. The code that builds the filler in the other file also sets `filler.Options2`. It creates the `LookupOptions`, splits `ftexts[i]` on commas, splits `luOptions[0]` on ':' into list and view names, computes `lookupAlternate[i]`, and adds the fourth option as a first item with an empty value when there are more than three options. All of those need the new name too. I'll search the project for any other `Options2` and expect none to remain.

The order of operations and the conditions must stay as they are. The `lid` is set to the row ID first and then possibly overwritten by the alternate column. `spo` moves by one only when there is a leading placeholder item and duplicates are off. Because `lid` still lives on the options object and is rewritten per row, its shared-state behaviour stays as it is. The rename must not disturb that.

Because this is a pure rename, the check is that behaviour is unchanged. A test, or a manual comparison, should render a lookup with a plain display column, one with an alternate value column and duplicates on, and one with a placeholder fourth option plus a preset. It should then confirm that item texts, values and the selected index match what the control produced before.